When a scene transition hands over scene data, the receivers in the new scene get it right after the load call, before the new scene's objects have started. Receivers should get the data only once the loaded scene has run its first frame, so their setup is already in place.

Right now TransitionToScene calls SceneManager.LoadScene and then, in the same call, runs Object.FindObjectsOfType<MonoBehaviour>() to hand the data to every ISceneDataReceiver. LoadScene doesn't finish loading on the spot. Depending on timing, the search finds stale objects, misses the new ones, or finds ones whose Start hasn't run yet. The new scene's receivers either miss the data or get it before they are initialised. Probably BattleSetup in the battle scene is the case that matters.

The simplest fix that keeps the call shape is to make the method async void and await UnityAsync's Await.NextUpdate() after LoadScene. Callers don't change, though the data now arrives a frame later, and anything that relied on it being there synchronously needs a look. LoadSceneAsync would mean restructuring more. A test should load a scene through the transitioner and check that a receiver gets the data after its Start has run.